Per-side values such as borders, paddings and axis extents are typed with a generic "indexed cloneable" interface. That name does not say these are four-sided values that callers read and change per side. The signatures should state that intent. Layout and formatting behaviour must stay exactly the same.

Today the preset formatter's CreateAxisLayout override takes an IIndexedCloneable<AxisLength>, and GetAnchorOffsets returns one. Other formatting code uses the same interface for side-indexed borders, paddings and extents, for example padding[Span.Start]. The interface name describes how the values are implemented, not what they are. The plan is to use IMutableSideValues<T> for these per-side collections everywhere they appear.

These two members override base-class members. Their signatures therefore have to match the base declarations exactly. The XML formatter and the table layout builder have to move in the same step, as do Resolve's return type in the border and padding collections and the RowInfo, RowBand, Column and ColumnGroup constructors. Otherwise the overrides will not compile. I am keeping the method bodies unchanged; this is only a type rename. The build is the main check, and existing layout tests should give identical output. In particular, GetAnchorOffsets should still adjust the base offsets as it does now.